The RTSP request builders are hard to read. Each one starts its request line with needless empty-string prefixes and casts, and the channel-index and port-number reads in the SETUP path are wrapped in casts that add nothing. That clutter makes it harder to review or extend how OPTIONS, DESCRIBE, SETUP, PLAY and GET_PARAMETER requests are formed. I want these builders and the SETUP state check tidied so they read plainly. Every request must stay exactly the same on the wire, and the SETUP-per-channel sequencing must not change.

Each request builder (GetOptionsString, GetDescribeString, GetSetupString, GetPlayString, GetParameterString) starts its request line with `"" + ""`, then the command converted through `Convert.ToString((object)this.command)`, then the URL and " RTSP/1.0\r\n". After that come CSeq, an optional Digest Authorization header, and the headers for each method. The SETUP path also casts `setupedChannelIndex` to int four times: when it compares against `channelList.Count`, twice when it indexes the list, and in the state-advance check that moves to PLAY after the last channel. It casts `portNumber` to int before building the `client_port` range.

None of this is a fault. It is noise. The empty strings add nothing to the concatenation, and the casts hide what the types really are, so I want to remove them without changing any output.

For the command, I drop the `(object)` cast and call `Convert.ToString(this.command)` directly. If `command` is an enum, that call resolves to the object overload anyway, and the enum's ToString gives the same name. If it is a string, it binds to the string overload and returns the same text. Either way the request line stays the same, though I should confirm how `command` is declared.

For the index, taking off the cast from `channelList[...]` only compiles if `setupedChannelIndex` already converts implicitly to int. So this change depends on it being an int field, which I'll check. With an int, the comparisons are unchanged. That includes the edge case the existing comment covers: with no channels, `Count - 1` is -1, so a non-negative index passes `>= -1` and NextState runs at once. The index is presumably non-negative. In the same way, `nPort` takes `portNumber` without a cast, so that field must convert implicitly to int, for example if it is int or a smaller unsigned type. The "5000-5001" pairing is still built from `nPort` and `nPort + 1` as before.

I considered going further: building the request line in a shared helper, or switching to a StringBuilder or interpolation. That touches every method's structure and makes a pure no-op harder to check at a glance. Keeping the same concatenation shape, minus the clutter, keeps the risk low. The Authorization line is repeated in every builder, and the `nSession != 0U` check, stay as they are. A cleanup of those can be a separate task.

No other code should need changes. The public method signatures and return values stay the same. A test should pin down the exact string each builder returns for a fixed command, URL, CSeq and credentials, both with and without authorization. For SETUP, it should check the per-channel URI and the `client_port=N-N+1` range, with 5000 giving 5000-5001. It should check that GetSetupString returns an empty string once the index reaches the channel count. It should also step through SETUP with zero, one and several channels, so that the move to PLAY still happens only after the last channel, or at once when there are none.